The public field on PlayerToken is named `uniqueIdentifier`, which does not match how the rest of the codebase talks about a player instance's identity. Rename the field so callers read one consistent name. The JSON wire format must keep using the existing "uniqueIdentifier" key, so saved and remote data still parse.

PlayerToken holds a public string field `uniqueIdentifier` and a `startCount`. FromJson reads the "uniqueIdentifier" key into that field when the key is present and otherwise leaves it null. The problem is only the C# name, which I want to become `InstanceId` so it matches the naming used for instance identity elsewhere. The JSON key is a separate concern. I keep reading "uniqueIdentifier" from the hashtable rather than renaming the key too, because changing the wire format would break existing serialized tokens and whatever else produces them.

The doc comment on FromJson names the field, so it needs updating. Every reference to `token.uniqueIdentifier` across the project has to move to `InstanceId`. That probably includes any ToJson or serializer counterpart, which must still write the old key name, and that needs a look. A test should parse a hashtable containing "uniqueIdentifier" and assert that InstanceId holds that value. It should also check that a missing key leaves InstanceId null and startCount zero.